Signing in as the administrator when the licence is refused has no automated check. The app should then count as logged in but show only the administration menus (users, organisations, connections, migration, registration) and hide every working menu. A test should pin this down, driving the real startup and login dialog.

The only test now is a probe asserting that a freshly built Window is not yet initialized. The real login path is hard to test. The view model's field initializers build one instance of every window up front. Avalonia raises Loaded for a window as soon as it is constructed, so all those windows' Loaded logic runs when the view model is created. Also, the headless session sets up no desktop lifetime, so App's normal main-window startup never runs. I will make those fields start empty, since every Show method except ReportsWindow's already creates its window. ReportsWindow reuses its instance, so it still needs a look to be sure it copes with a null field. The main window's Window_Loaded will also hand itself to MainView.mvm.mainWindow.

For the harness, I will put a ClassicDesktopStyleApplicationLifetime into AppBuilder's private _lifetime field by reflection. That is fragile, but it lets App start exactly as it does on the desktop instead of copying its startup code. A StartMainWindow helper then shows the main window, runs dispatcher jobs so Loaded opens the login dialog, and returns the last LoginWindow. The test starts from Db.Fresh(), where the licence is probably refused. It enters admin/admin, raises Click on btnOk, and asserts that IsLogin is true, every administration flag is visible, and every operations, data, search, journal, analysis, report, service and dictionary flag is hidden.